The bulk insert for NguoiDung entities leaves its bulk copy open when it finishes. On success nothing releases it. When a row breaks a null rule while the table is built, or when sending to tb_NguoiDung fails or times out, the exception skips any cleanup. Under repeated or failing bulk inserts this can probably hold database connections until garbage collection and drain the pool. The bulk copy should always be released when the method ends, whether it succeeds or throws. What is copied, and when entities are accepted, should stay the same.

Right now the method builds a SqlBulkCopy. In the branch I can see, it is built from _connectionString with CheckConstraints. The method then sets a 360-second timeout and the destination table tb_NguoiDung, builds a DataTable with columns and mappings, fills it from every entity in the Added state, calls WriteToServer, and finally calls AcceptChanges on those same Added entities. Nothing after that closes or disposes copyObject, on any path.

When SqlBulkCopy is built from a connection string, it opens and owns its own connection. If it is never closed, that connection lives until the object is finalized. Exceptions make this worse. dt.Rows.Add throws when a non-nullable column such as TenSuDung, MatKhau or Email gets a null. WriteToServer can throw on a server error or after the timeout. Either one leaves the method with the copier still alive. A caller that retries failing imports could probably use up the connection pool.

The simplest fix is to wrap everything after construction in try/finally and call copyObject.Close() in the finally block. I considered a using block, which the IDisposable type suggests. However, copyObject is assigned inside branches chosen earlier in the method, so a using block would mean restructuring how it is created. Keeping the construction as it is and only adding the release in finally is less disruptive. For the other branch, which probably passes an existing connection and transaction, Close should only release what the copier owns and leave the caller's connection open. I still need to check that branch to confirm it. I will move the whole body into the try, including setting the timeout, the mappings, building the table and the accept loop. That way nothing between construction and the end of the method can escape without a Close.

The behaviour that matters has to stay the same. WriteToServer runs before the acceptance loop, so a failed copy still marks no entity as saved. Both loops still filter on EntityState.Added, so the rows sent and the entities accepted still match. An empty list, or a list with no Added entities, still sends an empty table, and now also closes the copier afterwards. If AcceptChanges throws partway through, the copier is still closed, although the data is already committed. That is no worse than today.

No other file needs to change for this. The same construct-and-forget pattern probably exists in the bulk insert methods for other entities in this data layer. Those are worth a look, but this change stays with the NguoiDung one.

A test should check three things. First, a failing bulk insert releases its connection: one entity with a null Email, repeated more times than a small Max Pool Size, should keep throwing the DataTable constraint error and never hit a pool timeout. Second, a successful insert should write the rows and accept exactly the Added entities, while Modified or Unchanged entities in the list are left alone. Third, if the transaction branch can be tested, the caller's connection should still be open and usable after the method returns.